Power files may now carry the frequency and voltage counts on their timescale line, written as "timescale:<value>:<unit>, NoF:<n>, NoV:<n>". Reading such a line fails because the unit is taken wrongly. The interval should come out right for both the extended and the plain form.

Right now the unit is the third field after splitting the whole line on ':', and only then is anything after '#' cut off. For "timescale:10:ns" that gives "ns". With the extended form, though, that field becomes "ns, NoF" because the later NoF and NoV fields add more colons. The unitsByAbrev lookup then probably throws or finds no unit. My fix cuts the comment first, keeps only the text before the first comma, and then takes the third ':' field and trims it. The plain form still yields the same unit, and a comment with colons in it still does not affect the unit. The value part, taken from Split(':')[1], already works for both forms, so I leave it alone.

A test should check that "timescale:10:ns, NoF:3, NoV:2" gives P_INTERVAL = 0.01 in microseconds. The plain form should give the same result, with and without a trailing '#' comment. Reading NoF and NoV, if that is wanted, still needs a look elsewhere.